The dumpXsd test class has the same temp-file boilerplate copied into more than one test. Each one that needs a schema on disk creates a temporary file, writes the XSD text into it, runs the tool inside a try block and deletes the file in a finally block. The repetition hides what each test is actually checking and makes new schema-based tests tedious to write. I want each test to just hand over schema text and get the tool's output back, with cleanup still guaranteed. Test behaviour and assertions should stay exactly as they are.

Right now two tests build their own temporary schema file. SchemaWithoutDataSetRootPrintsItsTopLevelElementsAsTables calls Path.GetTempFileName, writes an XSD with two top-level elements A and B, then inside try/finally compares run(path) against the expected table and field lines and deletes the file. The error test does the same for a schema whose element uses the type 'Undeclared'. It asserts that run throws TargetInvocationException wrapping an XmlSchemaException, and it deletes the file in finally. Apart from the schema text and the assertion, the two blocks are identical.

I'll pull that pattern into a private static helper, runOnSchema, that takes the XSD string, writes it to a temp file, returns run(path) and deletes the file in a finally. I'm keeping the helper next to run and having it delegate to run, so the way the tool's output is captured stays in one place. I could have used a disposable temp-file wrapper, but that adds a type to save a few lines, and the tests only ever need "run this schema text". Returning the output string directly lets the first test collapse to a single Assert.Equal.

The edge case to watch is the exception path. In the invalid-schema test, run throws, and the helper's finally must still delete the file before the exception reaches Assert.Throws. A try/finally with no catch does that and leaves the TargetInvocationException untouched, so the check on InnerException being XmlSchemaException still holds. The missing-file part of that test passes "NoSuchFile.xsd" straight to run, not to the helper, because it depends on no file existing at all.

No production code changes. The expected strings, the schema text and the exception types stay the same, so the tests pin down the same behaviour as before: top-level elements printed as tables with their fields, FileNotFoundException for a missing path and XmlSchemaException for an undeclared type. I only need to check that both tests still pass and that no temp files are left behind.